When an automatic update ends without success, the updater's finish event only says "failed" or carries an exception. Anyone handling the result cannot tell the case where the update could not run because an internet connection is needed, so it cannot be reported or handled differently. The finish event should carry that reason. The updater must also keep building now that the domain enums are reached through a static `Enums` class, as other files in the solution already do.

Today `FinishEvent` inside `AutoUpdater` exposes `Success` and `Exception`. It has two private constructors and two factories, `Create(bool success)` and `Create(Exception exception)`. Nothing in it says why an unsuccessful run ended, so the "needs internet" outcome looks like any other failure. I'll add a read-only boolean for that case with a private setter. I'll widen the bool factory to `Create(bool success = false, bool internetConnectionRequired = false)` and set the flag with an object initializer. That works because the setter is private to the same class. I prefer this to a third constructor or factory: existing `Create(true)` and `Create(false)` calls keep their meaning, and a no-argument `Create()` reads naturally as a plain failure. Overload resolution stays clear, because `Create(null)` can only bind to the `Exception` overload. The exception path leaves the flag false. I still need to check where the updater raises the event in the no-connection case and where it is consumed, so the flag is actually set and read.

The imports also need tidying. `SelreDor.UI.Domain.Enums` becomes `using static`, matching the other files. The `SelreDor.UI.About.Extensions` import goes, probably because it is unused. `global::Akka` is added, probably for a type from the Akka root namespace. A test should cover four cases: `Create()` gives Success false and the flag false; `Create(false, true)` sets the flag; `Create(true)` is unchanged; `Create(exception)` keeps the flag false.